The guild tests, and the other engine test classes, name their facts and summaries after numbered "jobs" (Job42_…, "Jobs 42-43 (guilds)"). Those numbers mean nothing to a reader and go stale. Tests and summaries should describe the behaviour they cover instead.

In GuildTests the class summary opens with "Jobs 42-43 (guilds)". The two facts are Job42_CreateSearchJoinAndTheirRefusals and Job43_ViewWithdrawAndTheMastersManagement. The rest of each name already says what the test does, so the prefix only ties it to a numbering that lives outside the code. The sibling classes (ShopTests, LoginTests, BattleTests, ItemTests, MissionTests) carry the same prefixes. Some are already misleading: a mission test is labelled Job20 while Job20 is also a battle test, and one battle test carries three numbers. So I strip the prefixes everywhere rather than try to renumber. Renumbering would keep the stale coupling.

In this file I drop the prefix from both facts and reword the summary to start with "Guilds". The rest of the summary stays as it is. The test bodies, StartServer options and attributes stay untouched, so behaviour is unchanged. xUnit discovers by [Fact], not by name, so nothing breaks. Any test filters or scripts that select by the old names probably need a look. There is nothing new to test. The suite simply has to run as before under the new names.